The Integrated Backup maintenance code still depends on the old IntegratedBackupClient, RebootManager and related assemblies, which the project is dropping. It should build without them. Separately, the reader that loads the GenericFiles range XML is never closed, so the file stays held after parsing.

This file imports IntegratedBackupClient, IntegratedBackupClient.Backup, SISRepository.IBackupFiles, dradaria.agent.framework.Exceptions and RebootManager. The names it needs from them now live in the maintenance namespace itself, such as the installer file name and FileId values, plus the version info and download helpers. Keeping a using of the old IntegratedBackupClient namespace would make that name ambiguous and keep a reference to an assembly we want gone, so I am dropping those usings here and in the sibling file. Any remaining uses in the rest of the project still need a look.

In the range parsing, rangeXMLDocument.Load(xmlTextReader) consumes the reader, but nothing closes it afterwards. The file handle stays open until finalization, which can block a later rewrite or delete of that XML. Once Load returns, the document holds everything, so I close the reader right there. A test should parse the range file and then overwrite or delete it successfully.